Several test classes in the same collection each start the app's Android host in their own way, with their own guards and folders. So the host can be started more than once per run, and its setup depends on test order. The host should start once, the same way for every test.

In SyncTests, the constructor starts the host behind its own static `gate` and `started` flag, with the data folder under this test's temporary `root`. OrderRulesTests does the same with a separate flag. ClientProductDataTests checks `Application.Context`. PrintingTests never calls `Host.Start`; it fills in the data folder and `AppAssembly` (and calls `Config.Initialize`) only when `AppAssembly` is missing, and `ResourcesFolder` only when it is missing. Because each class keeps its own flag, `Host.Start` can run again when a second class starts. Which data folder and resources the app ends up with depends on which class runs first. SyncTests also ties the device folder to its per-instance `root`, which is probably deleted when the test is disposed.

I will move the start into one shared static helper, guarded by a single lock and flag. It sets a data folder of its own, the app assembly and the resources folder (the PDF titles need them), starts the host and calls `Config.Initialize`. Each test class then calls that helper in its constructor. SyncTests keeps its own `Config.Initialize` and its gateway and port settings after the call. A test should pin down that running sync, printing and order tests together starts the host once, with the resources in place.